The perk classes in Sdk.Ebx wrap every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute declarations in explicit casts such as (ushort), (byte) and (uint). The casts add nothing: the literals already fit the parameter types. They make the attribute lines long and hard to scan when checking offsets and type codes, and they add noise to every file. The attribute arguments should be written as plain literals. The class metadata, field type codes, offsets and flags must keep exactly the same values, so layouts read at runtime stay the same.

Right now each perk class carries a class-level EbxClassMetaAttribute written as (ushort)49, (byte)0x8, (ushort)0x38 plus the class name. Each property also has an EbxFieldMetaAttribute written as (ushort)0x60F3 or (ushort)0x60A3, then a (uint) offset, null, false, and a trailing (ushort)0x0. In this file the integer boosts sit at 0x28 through 0x3C and the four trait flags at 0x40 through 0x43. The casts fix the argument types by hand, but the values are compile-time constants, so they do no real work.

C# converts a constant int expression implicitly to byte, ushort or uint when the value fits the target type. Every value here fits. 49, 0x8 and 0x38 fit a byte and a ushort. 0x60F3 and 0x60A3 fit a ushort. The offsets up to 0x43 fit a uint. 0x0 fits anything. So bare literals bind to the same constructor parameters and store the same values in the attribute metadata. That is the reason I drop the casts instead of changing the attribute constructors to take int. Changing the constructors would ripple into every reader of these attributes and would change the property types that consumers see.

The one thing that could change behaviour is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor taking int or long in those positions, a bare literal could bind to it instead. I still need to check both attribute definitions to confirm each has a single constructor with the narrow types. If it does, the compiled output is identical. If it does not, I would keep the casts only where they decide the overload.

The edge cases are about range. No argument is negative. None is near the ushort ceiling, and none is big enough to need a suffix. The HashAttribute and FieldIndexAttribute arguments already use plain int literals, and I leave them alone, including the negative hashes such as -125994857. I also leave the GUID strings, the class name string and the null and false arguments as they are. The summary comments about the layout keep describing the same offsets, so they stay accurate without edits.

The same cast pattern appears in every perk class that shares the TormetroGPAttribulatorShared layout: the single-flag classes with FlairTrait or PowerHeaderTrait, the seven-integer class with VolleysBoost, and probably others. I clean them all the same way in one pass so the style stays consistent. I should also search the rest of Sdk.Ebx for any remaining (ushort) or (uint) casts in attribute arguments, so I don't leave a mix of both styles.

For a test, the build succeeding proves the constants convert. The stronger check uses reflection. It should read EbxClassMetaAttribute and EbxFieldMetaAttribute from each touched class and confirm that every property still reports its type code, offset and trailing value. In this class that means 0x60F3 with offsets 0x28 to 0x3C for the Int32 boosts, and 0x60A3 with 0x40 to 0x43 for the Boolean traits. The class attribute should still report 49, 0x8 and 0x38. Comparing these values before and after the cleanup pins down that nothing but the source text moved.